The calculation-conditions page (page 9) lets users edit the calculation switches and the per-pile Dp list. It has no way to view or edit the per-pile pile-head data held in Eltenia.kus. That data covers ktlog, y_sw, the push and pull effective heights, the reinforcement ratios, the effective height, the shear resistance area, and the rib type, count, plate length, plate width and thickness. These values are saved with the file, one row per pile, but the form never shows them, so they can only be changed by editing the file by hand. Users want a grid on this page that shows these items for each of the three piles and writes edits back.

Right now Set_Page09 and Get_Page09 copy only the Txt/Opt/Chk controls and Grd_Cal to and from Eltenia. Grd_Cal holds Dp(i) for each pile k, formatted "##0.000", with .np counted from the filled cells. Nothing moves the pile-head fields in Eltenia.kus. A Grd_Kto grid probably exists on the designer side already, or will be added with this work. In either case it needs setting up, registering and binding.

I want rows to be the items and columns to be the piles, because 14 items would make a very wide grid if laid out the other way. I can build it with the existing P811_Grid helper. I pass Kto_Hd.Length as the row count, three pile column headers, and placeholder formats. After that I turn on row headers, set them to the item names, and set per-row formats with Set_KetaMoji(k, i, Kto_Fmt(i), True) for each pile column k from 0 to KUI_MAX. That way the grid formats per row, not per column, which is what P811_Grid assumes. Only three column headers are listed, so this assumes KUI_MAX is 2. That probably still needs a look.

For the data binding I would rather not write 14 pairs of assignments in each direction. The kus members are a mix of Integer and Double arrays. A small function can return them all as Array(), in the same order as the headers. Set then formats GetValue(k) with Kto_Fmt(i). Get parses the cell with Val and converts the result with Convert.ChangeType to the array's element type before calling SetValue. The function has to rebuild the list on each call, not cache it, in case the kus arrays are reallocated when a file loads. Each array is a reference, so SetValue writes straight into Eltenia.kus.

There are a few edge cases. Integer fields such as ktlog, y_sw, Lib_vl and Lib_Nm go through ChangeType from Double, and that conversion rounds. It does not truncate, which is acceptable here. An empty cell gives Val = 0, the same as the other grids do through P811_Cel. The reinforcement ratios need seven decimal places ("#0.0000000") or precision is lost on a round trip. The rib dimensions use "###0.0". The names and formats live in two parallel arrays apart from the field list. Their lengths must stay equal to Kto_Hd.Length, or the loops go out of range.

Registration has to change as well. Grd_Kto joins Grd_Cal in the Reg_Ctl(9, 0, …) call, so that page-9 dirty tracking and hints cover it. This assumes Reg_Ctl accepts several controls, as its use suggests. It probably needs checking.

The tests should pin down both directions. Setting kus.sh(1) = 0.0123456 and calling Set_ElteniaData should give "0.0123456" in row 4, column 1, which checks the seven-decimal format. Editing row 10, column 2 to "4" and calling ChkElteniaData should leave Lib_Nm(2) = 4, which checks the Integer conversion path. The edit should also still mark the form dirty. The start-up test that relied on MenuItem_RecentFile01 probably needs changing too, so that it finds the recent-file entry by its text rather than by its position.